The TimerEx class is hard to read. Its callback is named waitingData, which says nothing about what it does, and it uses bare -1 values to disable the timer. The names and values should state their intent clearly, with no change in behaviour, so the helper is easier to maintain.

TimerEx builds a System.Threading.Timer in its constructor with due time and period set to -1, so the timer stays idle until Start is called. Stop parks it again through Change(-1,-1). The callback, waitingData, adds intervalTime to elapsedTime on every tick. Its name suggests it waits for data, which it doesn't, so a reader has to open it to learn what it does. The -1 literals only make sense if you already know the Timer API treats -1 as "never fire".

I'll rename the callback to OnTimer. I'll also swap the literals for Timeout.Infinite, the named constant the framework provides for this purpose. It has the same value, so the timer's behaviour stays the same. The callback is private and is only passed as a TimerCallback in the constructor, so no outside caller should break. Still, I should search the project for any other use of waitingData. A test only needs to confirm that the timer still starts disabled, runs after Start, and stops after Stop.